The entities code pulls in using directives from reporting and other common-library namespaces it does not need, and reaches BowlingYearCreator through a CommonLibrary qualifier. The entities should build with fewer cross-project ties and the combined bowling-year text should stay the same.

This entity imports FENROVAN.WinLABS.Reporting.Common.Enum, and nothing I keep depends on it. Two getters build the combined bowling year through CommonLibrary.BowlingYearCreator.GetCombinedBowlingYear. One passes the entity itself. The other passes BowlingYear.Value, but only when BowlingYear is not null. In that second getter the name-and-year text falls back to the name, a space and an empty year. I want to drop the reporting import and call BowlingYearCreator directly. I still need to confirm the unqualified name resolves, probably through the kept FENROVAN.WinLABS.Common using or the entities namespace, and that nothing else here needs the reporting enum.

Several sibling entity files carry the same stale imports from Reporting.Common.Attributes, Reporting.Common.Extensions and various Common sub-namespaces, and those get trimmed too. A build of the entities project is the real check. A small test should pin that the combined year and the name-and-year text come out exactly as before, including the null BowlingYear case.